The print screen's refusal paths have no test coverage. Two cases matter. One is printing a single A4 portrait sheet when more than twenty subjects are registered. The other is a month range whose end comes before its start. In both cases the screen is expected to refuse and show a specific message. Nothing checks today that the right message actually appears. Please add tests that run these scenarios through the form, answer the message box, and confirm its wording. That way regressions in these guards are caught.

The existing print tests use a `TestDb` seeded through `Lessons(db)`. They drive the form via `Run`, passing a radio button name, a flag, and a setup callback. Controls are reached with `Ui.Find`. To test a refusal, I need to intercept the message box the form raises and read its text. `Ui.OnNextForm` lets me handle the next form that opens. Under Mono, though, the message window keeps its text in private string fields rather than in anything public. So I collect every non-public instance field of type String by reflection, join them, and set `DialogResult.OK` so the form is dismissed. I wrap this in a small helper that returns a closure. The test registers it inside the setup callback and reads the captured text only after `Run` returns. Matching on the exact control text would be more fragile, so I use `Assert.Contains` on the joined string.

For the subject-count case, I insert nineteen extra subjects, seq 101 through 119, for teacher T001 in 2026, year 1. Together with whatever `Lessons` seeds, this probably pushes the total past twenty. That depends on `Lessons` already inserting at least two subjects, which I still need to confirm. Then I select `rbtSyuuan` with `rbtPrintOne` checked and expect the message saying A4 portrait cannot be printed because more than 20 subjects are registered.

For the month range, I use `rbtJisuuSitei` and set `cmbSiteiFrom` to index 1 and `cmbSiteiTo` to index 0, then expect "月の範囲が正しくありません。". Passing False to `Run` presumably means no print output is expected. Both tests should pin down the exact message wording.